When someone asks a specific user to broadcast to them, every member of the group receives the "asking for you to broadcast" prompt, not only the user who was asked. Only the addressed user should see the request, so others are not shown a prompt meant for someone else.

In CollabConnection, the handling of incoming share messages treats REQUESTBROADCAST and ASKBROADCAST the same way. It overwrites Payload with Origin and goes on to post the share prompt. For ASKBROADCAST, though, the payload holds the server user ID of the person being asked. Because that ID is never checked, each recipient takes the ask as meant for them. I plan to compare the incoming payload with GetServerUserIDFromName(Username) before Payload is overwritten, and to return early when they differ. Filtering at the receiver is the simplest fix because the message already goes to the whole group and already carries the target. REQUESTBROADCAST keeps its current behaviour.

The test in CollaborationTests should send an ASKBROADCAST with bob's ID plus one, then a plain text "asked". Waiting for "ann: asked" makes sure the stray ask has had time to arrive. Bob's message tab should then hold exactly the real ask followed by that text, with no extra row.